Several local variable names in the SignTool signing and attachment code are misleading or misspelled. The list of attached file names is called sigNames, a file-name string is called k, a verification flag is spelled digeastResult, and a plain file name is called reversedFullName. These names should describe what the values hold so readers don't misread the logic. Behaviour should not change.

In this file, GetAttachments returns an ArrayList of attachment file names, but the local that holds it is named sigNames, as if it held signature names. The tree it fills is even labelled "Attached Files List". Further down, the loop reads each embedded-file dictionary's F entry, which holds the file name stored at attach time, into a PdfString called k before adding it to attchList. I'll rename these to attachmentNames and fileName. They're purely local, so nothing outside the method depends on them. I'll also drop the trailing whitespace on the k line. I'm leaving attchList alone to keep the scope tight.

The same cleanup applies elsewhere. The other F-entry lookup gets the same k→fileName rename. digeastResult becomes digestResult. reversedFullName becomes fullFileName, because Path.GetFileName doesn't reverse anything. A redundant (int) cast on an int length goes too. Every edit is a rename or cast removal with identical semantics, so the existing attachment listing, extraction and verification behaviour should stay exactly as it is. A build plus a manual check that the tree still lists attachments is enough.